The time helpers misbehave in two ways. On a machine with a non-English culture such as French, a date written by the parseable formatter cannot be read back by the string-to-date parser, so the round trip breaks. The elapsed-time text also reports the wrong hour count when more than a day has passed, e.g. for 30 hours. Both should give correct, culture-independent results.

ParseableFormatDateTime calls dateTime.ToString with only the format string, so month abbreviations and the AM/PM marker come from the current culture. Under fr-FR the text will not be in the "Apr 10, 2020 12:15PM" shape that GetDateTimeForString expects, and the round trip fails. I am passing CultureInfo.InvariantCulture to the formatter. The parser probably needs the same treatment, and I still have to check that it parses with the invariant culture. In HumanElapsedTime, the branch for deltas under two days uses ts.Hours. That is only the hour component, so 30 hours shows as 6. Using (int)ts.TotalHours gives the full count. I do not expect it to produce odd values, because earlier branches handle anything under about two hours.

In the library test I am adding two cases. The first sets CurrentCulture to fr-FR and asserts that formatting and then parsing returns the same time, restoring the previous culture in a finally block so later tests are unaffected. The second asserts that 30 hours ago reads "30 hours ago".